The scheduling form has small readability problems. The key handler tests for Escape with the bare number 27, and a local variable `zero` exists only to supply 0 to the `@executado` parameter. The wanted outcome is clearer code with no change in behaviour. This matters because it matches a wider cleanup that removes needless indirection across the project.

The KeyPress handler moves focus backward when the key char equals 27. That is Escape, but a reader has to know the ASCII code to see it. Comparing against `(char)Keys.Escape` says the same thing in words and keeps the value unchanged. In the save routine, `int zero = 0` is declared and used only once, to set the `@executado` SmallInt parameter. Assigning the literal 0 directly removes a name that adds nothing. The boxed value is still an int, just as it was from the variable, so the parameter receives the same value.

This is part of a broader pass. Other files are dropping `String.Format` calls that take no placeholders or unused arguments, and renaming or removing redundant locals such as `witoupe` and `_sAssemblyOrigem`. I keep this file's edits equally behaviour-neutral. A test, if any, would confirm that Escape still moves focus to the previous control and that a saved schedule row still stores `executado` as 0.